On levels 2 to 10 the player cannot move properly: every frame the player's position is forced back onto the level's spawn point, so walking does nothing. The player should be placed at the spawn point once, when the level starts, and then move freely. The pause screen also hides only some of the level objective panels, so the objectives for levels 6 to 10 stay on screen over the pause panel. Pressing "next" after finishing a level can carry a stopped time scale into the level selection scene. All three need fixing.

Update checks whether GameManager.instance.selectedLevel is between 1 and 10 and, if so, calls switchforlevel on every frame. The existing comment above that call already admits that the SetActive calls and the spawn-point moves repeat each frame. The SetActive repeats are harmless because they only re-assert the same state. The spawn moves are not. In cases 2 through 10, FpsPosition.transform.position is set to the matching LevelNSpawnPoint every frame, which undoes any movement the player makes. That is the reason the player appears stuck.

The simplest fix the class already supports is the startOfLevel flag. I guard each spawn assignment with !startOfLevel and set startOfLevel to true right after switchforlevel returns inside Update. On the first frame the flag is still false, so the move happens once. After that, the level toggling keeps running but the position is left alone. I considered moving the whole switchforlevel call into Start, or calling it only once. But Update re-asserts more than the spawn point, including the level roots, the HUD pieces, ActionButton and Particles, and I don't want to change that behaviour as part of this fix. Guarding only the position line is the narrowest change. I'll rewrite the comment so it says that the SetActive calls repeat every frame and the move happens only on the first.

I still need to check a few edge cases. The level 1 case needs a look to see whether it also moves the player and needs the same guard. I need to know where startOfLevel starts out false. If a level is restarted without reloading the scene, the flag would stay true and the player would keep the old position, so I need to confirm that restart and next go through a scene load or reset the flag. Setting the flag after the call, and not inside it, keeps every case identical and means the first frame always places the player.

In the pause handler, Level3Objective, Level4Objective and Level5Objective are hidden, but nothing hides Level6Objective through Level10Objective. On those levels the objective panel stays visible behind the pause panel. I'll add SetActive(false) for Level6Objective through Level10Objective next to the existing ones.

In next(), the code unpauses AudioListener and unlocks the following level through PlayerPrefs, but it never restores Time.timeScale. Whatever path ends the level probably sets the time scale to 0. Without a reset, the level selection scene would inherit a frozen clock. Setting Time.timeScale to 1f at the top of next() fixes this, in the same way AudioListener.pause is cleared there.

For tests, in the level 2 mission test I'll first assert that the player sits at Level2SpawnPoint. Then I'll move the player somewhere else, run one frame, and assert that the position stayed where I put it. That pins down the fact that the spawn move happens once and is not repeated each frame. The test for next() should also assert that Time.timeScale equals 1 after the LevelSelection scene loads. A pause test on a level from 6 to 10 that checks its objective is hidden would cover the pause fix. Other fixes change alongside this one, in the enemy spawner test, the crate velocity and the shop UI, and their tests are adjusted separately.